The severity values passed to the central exception handler are a mess. Different forms use overlapping English names for what is really the same thing: a caught exception is reported as Suspended here, TECHNICAL_ERROR or Critical elsewhere, and plain notices as Information. This makes severity meaningless and hard to maintain. We want a single, small, consistent set of severity levels: one for errors and one for informational messages. Every caller in this form should report failures and caught exceptions as errors and user notices as information, with the same messages and arguments as before.

This form sends every problem and notice through ClsException.GestException in Lanveren.BusinessObject.Utilities.Utility. It passes either a message string or an enumErrore code, a severity from enumErrorType, and sometimes extra arguments. The severity values used here are Suspended and Information. Every catch block passes ex.ToString() with Suspended. The explicit failure branches also use Suspended, for example when DuplicaAssociazioniOggettoAziende or DuplicaAssociazioneTraAziende returns false and ERR_TRANSFERRING_ASSOCIATIONS is raised. Success and advisory messages use Information, such as OK_TRANSFERRING_ASSOCIATIONS, NO_BUSINESS_LINK_EXIST, CHECK_CORRECTNESS_ASSOCIATIONS_OK and ATTENTION_THE_LINE_IS_BEING_MODIFIED.

The problem is that enumErrorType has grown several members that mean roughly the same thing. Across the forms I find Suspended, TECHNICAL_ERROR, Critical, Error and WARNING all used for "something went wrong", next to Information. The severity is being reduced to two Italian-named levels, ERRORE and INFORMAZIONE. Every call site has to move to them or it will not compile. The other forms in the same change do the same mapping, so this form has to follow.

The mapping I apply is mechanical. Suspended becomes ERRORE and Information becomes INFORMAZIONE. I deliberately do not reclassify any message while doing this. TEXTFILE_ERROR_CREATION_NO_EXIT, ERROR_NO_BUSINESS_LINK and the "line is being modified" warnings were reported as Information, so they stay informational even though some of their names sound like errors. Changing how the user sees them is a separate decision. Mixing it in would make this change harder to review. I also leave the message codes, the ex.ToString() payloads and the extra arguments exactly as they are. That covers the third argument in the ERR_SAVING_SELECTED_LINKS_LIST catch and the two cell values from grdCategorieOggetti in CHECK_CORRECTNESS_ASSOCIATIONS_OK_SO_HEADER. Only the severity argument moves. Control flow stays put as well: the return false statements and the bEccezioniGenerali = false assignment after the handler calls keep their place.

I considered keeping the old names as obsolete aliases of the new members so that nothing breaks. I reject it. Aliases would let the mixed vocabulary live on, and the whole point is a single vocabulary. I also considered shortening the long fully qualified calls with a using static directive. That is purely cosmetic, though, and it would turn a severity change into a rewrite of every line. I keep the qualified form the file already uses.

One edge case still needs a look. GestException may behave differently per severity, for instance suspending processing or showing a different dialog for Suspended. If so, folding Suspended into ERRORE could change what happens after a caught exception. I need to check the handler's switch on enumErrorType before relying on this being a pure rename. Each call site also has to pick the right overload, since the string and enumErrore overloads both take the severity in the second position. Elsewhere, the remaining forms that use TECHNICAL_ERROR, Critical, Error or WARNING must be converted too, or the build fails wherever the old members are gone.

Tests should pin down three things. The project must build with no reference to a removed enumErrorType member. A forced exception in one of these handlers must still reach GestException with ERRORE and the full exception text. A successful association transfer must still produce OK_TRANSFERRING_ASSOCIATIONS at INFORMAZIONE, while a failed one produces ERR_TRANSFERRING_ASSOCIATIONS at ERRORE.